Releasing almost any key can trigger menu handling on key-up, so ordinary typing or stray keys act on the menu unexpectedly. Only Tab, S, F6 and F7 should do this on key-up, and elements marked as excluded should still be respected.

On key-down, Tab, S, F6 and F7 fall into cases that deliberately do nothing, and the comment says S, F6 and F7 can still reach HandleMenu on key-up. The key-up switch, though, works as a deny list. It has a long run of cases, ending at NumPad9, that just break. Its default branch then sends every other key to HandleMenu unless IsExcluded rejects it for the sender. So any key nobody thought to list, such as most letters, ends up in HandleMenu. I could keep adding break cases, but that list will never be complete. Instead I'll turn the default branch into an allow list: call HandleMenu only when the key is Tab, S, F6 or F7 and IsExcluded still passes. I'll also update the comment so it includes Tab and says no other key gets through.

One thing to check is whether the key-up switch already has its own case for Tab. If it does, that case catches Tab before the default branch, and Tab's part of the new condition does nothing. Modifiers are not checked in this condition, so Ctrl+S probably still reaches HandleMenu, and I need to confirm that is intended. Tests should pin down four things. Releasing a letter such as A must not call HandleMenu. Releasing S, F6 or F7 must call it. An excluded element must block even those keys. Tab on key-up must behave the way the updated comment says.